The generated visualisation code refers to two shared types by opaque names: `Fe` in `cmpvisuhandler`, which holds a rectangle's two corner points, and `Em` in `visuelembase`, which holds an indexed set of corner/slot entries. Every element that copies these fields, `Lat` among them, is hard to read and review. I want these types to carry descriptive names throughout the code, with no change in behaviour.

In `Lat`'s copy logic, several fields are deep-copied and cast back to their declared types. `krm`, `ksg` and `ksh` are cast to `_visuelembase.Em`, and `ksb` and `ksc` are cast to `__cmpvisuhandler.Fe`. From how the plotting code uses `Fe`, it holds a top-left and a second corner point, each with two coordinates. It also indexes `Em`'s `ahu` array by corner constants such as `E.apr` and `E.apt`. So `Fe` is a rectangle and `Em` is a set of child corner slots. I am renaming them to `VisuRectangle` and `ChildSlots`. I am also giving their members readable names: `TopLeft`/`BottomRight`, `X`/`Y`, and `Items`.

A rename like this has to reach every reference at once, or the build breaks. In `Lat` that means only the cast targets in the deep-copy block. The fields themselves are declared elsewhere in `Lat` with the same types, and those declarations probably need the same update. The XY-chart struct, both meter copy paths and the plot helpers `tpc`/`tpd` change in the same sweep. Other users of `Fe`, `Em`, `vn`, `vo` and `ahu` still need checking. I am keeping the short field names like `krm` and `ksb` as they are for now, to limit scope. Deep-copy semantics stay identical, and only type and member names change. A test should copy an element and confirm that the copied rectangle and slot fields are independent instances with equal values.